Several places build the in-game player and the player action mark, and each does it its own way. The test helpers spawn the player from its prefab and wake its brain with their own copies of that logic. The action-mark helper in the player test host gives the mark unparented enemy and item marks, unlike the real game scene. The big-map loading screen also builds its tips text field by hand. Tests and scene hosts should use the same setup the game scene uses, so they stop drifting from it.

In GameScenes, the scene setup builds a PlayerActionMark inline and parents the EnemyMark and ItemMark to it with Child. It gives the item mark an Animator. AddPlayer is private: it instantiates the Player prefab at a position, binds a PlayerBrainBD to the prefab's BehaviorTree, and calls OnAwake. Text is private as well. Outside this file there are copies of each. PlayerHost.ActionMark creates its two marks as bare root GameObjects, so the tests never see the parenting the real scene has. DeathTests.SpawnPlayer repeats AddPlayer line for line, except that it instantiates without a position. ActorSceneHost.Player loads the prefab and wakes the brain through its own Task helper. BigMapScenes adds the TMP text and CETextField itself.

I will move the mark construction into a public static ActionMark that returns the mark, and have the scene setup call it. I will make AddPlayer public and have it return the player. I will make Text public. Then PlayerHost.ActionMark and DeathTests.SpawnPlayer go away, and their callers in PlayerTests, WorkshopTests and DeathTests call the GameScenes versions. DeathTests can drop its BehaviorDesigner using. ActorSceneHost.Player becomes a one-line forward to AddPlayer, and the big-map tips field uses Text. I am centralising on GameScenes rather than on the test hosts because the game scene is the behaviour that matters.

Two behaviours shift. The test marks are now children of PlayerActionMark, so anything that moves the mark also moves them. J24's mark-movement assertions should still hold, but probably need a check. DeathTests now spawns the player at Vector3.zero instead of the prefab's default position. That needs a look, although death and revive should not depend on where the player stands.